On the map scene, the blueprint card and the map buttons (Back, Previous World, Next World) are built far away at an x offset of -10000. No camera sees them there, so they only work when clicked by path. They never show on screen and a mouse cannot reach them. They should appear where a player can see and click them. They should be drawn by the GUI camera in its pixel space, with the three buttons stacked at the bottom left of the screen. The map camera must not render them over the world map.

Right now the map's GUI root "MapGUI" is created at an x offset of -10000 with no parent. The comment gives the reason: UI controls are sized in pixels, so they were kept away from the cameras' views and only reached by path. The Back, PreviousWorld and NextWorld buttons sit at x 0 and y 0, -60 and -120 under that root. The BluePrint card hangs under the same root, with its title, description and Close button. So a real player sees none of it. The level scene's GUI is getting the same treatment in this round of work, moving into the GUI camera's pixel space with the origin at the screen's centre.

My plan is to create MapGUI at the origin and lay out the children in GUI-camera pixels. I put Back at (-860, -360), PreviousWorld at (-860, -420) and NextWorld at (-860, -480), so they keep their 60-pixel spacing but land at the bottom left. The card stays centred, with its own offsets unchanged. At the end I move the whole hierarchy onto the "GUI" layer with S_Helper.MoveToLayerRecursively. That way only the GUI camera draws it, and the map camera, working in world units, doesn't show pixel-sized controls across the map. Moving the layer recursively after the build means the buttons' text and colliders are caught too. I still need to check that the GUI camera's culling mask includes "GUI" and the map camera's excludes it. If NameToLayer returns -1 because the layer isn't defined, the call would fail, so that is worth checking.

Tests should confirm that the map buttons and the Close button are on the GUI layer. They should also project to on-screen points through the GUI camera, as the menu tests' Hover helper does with WorldToScreenPoint. And a cursor click at those points should trigger ReturnToMainMenu, PreviousWorld and NextWorldPressed, with clicks by path still working.